The channel finder always offers the same two preset news feeds, which are fixed in the code. Users cannot replace or extend them without a rebuild. I want the preset feeds to come from a stored setting, named after the finder's type plus ".Feeds" and holding a comma-separated list. When nothing is stored, today's two feeds should still be used.

Today the preset scan first calls UpdateExitingChannels(true), which skips URLs already in the list so a saved preset is not downloaded or stored twice. It then calls AddNewChannelDescriptor for two literal feed URLs. I want to read the list through PmcSettingsManager.GetInstance().GetProperty instead. The key is GetType().Name + ".Feeds", so each finder type gets its own entry. The read is wrapped in a try with an empty catch, because a missing or broken settings store should not stop the scan. A null result falls back to the same two feeds as now. Keeping one comma-separated string avoids inventing a new config format and keeps the existing per-URL path through AddNewChannelDescriptor.

ChannelFinderScanMode members are being renamed to Full and Smart, and the other finder's check is moving to Full as well. So the switch here has to use ChannelFinderScanMode.Full and ChannelFinderScanMode.Smart or it will not compile. Tests should check three things. With no setting, exactly the two defaults are added. With a stored list, each entry is added in order. A URL that is already saved is not added twice.